Job 66, Marquee Rewards account linking from the lobby menu, has no end-to-end test. Nothing checks that the feature works as a player reaches it. The job needs coverage for the full path. The login page should refuse empty fields. A valid account number and birthday should link the account through the server. The account page should show the member's tier and points, and the one-time link reward should be credited. This matters because a regression here would otherwise go unnoticed.

The test file already runs jobs through the real game. It uses GameRun.ToLobby, Program.Click by object name, Until, and Next<T>, which closes any other dialogs until the wanted one shows. For Marquee Rewards to be reachable, the app has to carry a MarqueeRewardsConfig, which sets ShowAtLevel 10 and a LinkReward of 100000. The dialog prefab also has to be wired with named pages, buttons and texts: MarqueeIntroOkButton, MarqueeLoginOkButton, MarqueeAccountOkButton, the invalid-entry text, and the account number and birthday inputs. The lobby has two menu buttons, so the test picks MenuButtonSM when LobbyOrthoLogic shows it and MenuButton otherwise.

The test should fail on empty fields first. It clicks OK on the login page and asserts that InvalidEntryText is active. Then it sets the inputs directly on AccountNumberInput.Text and BirthdayInput.Text, using the MMDDYYYY form the prompt asks for. Typing into tk2d fields would probably be brittle. Credits are read just before the second OK, so the check isolates the reward.

The server reply is asynchronous, so the test waits for the account page's OK button. It then asserts tier "Gold", points "2,500", credits up by exactly 100000, and MarqueeRewardsManager.IsLinked. Those tier and point values depend on what the test server returns for this account, and that still needs a check.